The scale test's load-cell reporting treats cell 2 as if it were cell 1. The cell 2 baseline, the cell 2 maximum-mV figure in the additional test data, and the "within the configured min and max" lines for cell 2 all use cell one's raw millivolt reading. A faulty cell 2 can therefore be reported as healthy, or a good one as out of range. Each cell should be judged on its own reading. Separately, showing the health result should not crash when the Single Weight text box holds something that isn't a number.

Today every place that reasons about cell 2 reads `m_preTestDiagnosticData.CellOneRawMilliVoltValue`. In `AddCellHealthExplanation`, `lowerLimitMv` and `upperLimitMv` both take cell one's value. That makes `maxLc1MvOutput` and `maxLc2MvOutput` identical: both are the same baseline plus `testTargetWeight / lbsPerMv`. The additional-test-data block builds `maxLc2MvOutput` through `CalculateMaxMv` with the same cell one argument. The two configured-range checks then print "cell 2 is within/not within the configured min and max" after testing cell one's value against `GetMinLoadCellMv()` and `GetMaxLoadCellMv()`. The cell 2 text is really a second copy of the cell 1 verdict.

The cause is a copy-and-paste slip. Each cell 2 block was cloned from its cell 1 counterpart, and the property name was never switched. The fix is to read `CellTwoRawMilliVoltValue` in each cell 2 spot. That covers the `upperLimitMv` baseline, the second `CalculateMaxMv` call, and both range conditions. I could fold the two cells into a shared helper that takes the cell's value and label, which would stop this kind of drift. But the two configured-range methods and the explanation builder are written as parallel blocks throughout. Reshaping them all means more churn than a bug fix warrants, so I'll keep the structure and correct the argument. The variable names `lowerLimitMv`/`upperLimitMv` are misleading, since they are really the cell 1 and cell 2 baselines. They're local, though, so I'll leave them for now.

While in the health-result display path, I'm changing how the target weight is read. `Convert.ToDouble(this.SingleWeightTextBox.Text)` throws a FormatException when the box is empty or holds text, and that would abort showing the health result. Switching to `double.TryParse` means a bad entry leaves `testTargetWeight1` at 0 instead of throwing. With a zero target, each cell's maximum collapses to its own pre-test reading. That is a weak check, but it beats losing the whole result panel. The comment about the target coming from the Single Weight tab still holds. The additional-test-data path still uses `Convert.ToDouble` on `WeightDisplayString`, and the comment there says that path is reached only when no marker is present. I'll leave it alone. Both parses use the current culture either way.

On edge cases: when both cells carry the same raw value, output is unchanged. Differences appear only when the cells diverge. Those are the cases the health check exists to catch, such as one cell near the configured maximum or drifting away from its baseline. Values exactly at the configured minimum or maximum still count as within range, because the comparisons stay `>=` and `<=`.

There is also a stale `using Core.ViewModel.Api;` that I'll drop. I should probably check whether `TestCLSHealth` has the same cell-one/cell-two confusion in its own limit calculation. Any shared settings access, such as `lbsPerMV`, should also keep working with the settings class as typed.

A test should pin down a case where cell 2's post-test reading exceeds its own baseline plus target-over-lbsPerMV while cell 1 stays within its limit. The report should mark cell 2 as the problem and call cell 1 healthy. Another test should give cell 2 a raw value outside the configured 0–7.5 mV defaults while cell 1 sits inside, and expect the "cell 2 is not within" line. A third test should cover a non-numeric Single Weight entry and confirm the explanation still gets built without throwing.